The town tests check that the town's multiplayer object opens the multiplayer panel and that a lobby created there takes the host into the MultiZone. The test stops at that point. Nothing covers the MultiZone's own multiplayer object or the way back out. The existing test should go on: in the MultiZone, the panel opens without its enter-MultiZone way, and leaving the lobby returns the host to the town. That closes the round trip so regressions on the return path are caught.

Today the test starts a host and chapter one. It interacts with the town's MultiplayerOpenObject and checks that the panel opens with its way into the MultiZone. It creates and confirms a lobby, ticks until the floor name starts with "MultiZone", and asserts that the player's currentFloorGuid matches the MultiZone floor. Then it asserts there were no errors. The MultiZone also has a multiplayer object, but nothing exercises it, and nothing checks that leaving the lobby brings the host home.

I'll extend this test rather than write a new one, because reaching the MultiZone already takes the whole lobby setup. The extension finds the MultiplayerOpenObject under the current Floor and interacts with it. It asserts that the panel is opened and that panel.enterMultiZoneButton is inactive, since offering a way into the zone you are already in makes no sense. Next it clicks LeaveLobbyButton, then YesButton on the confirmation, and ticks up to 600 frames until the floor name starts with "TheRabbittown". The name check is asserted again afterwards so the failure message is clear if the tick loop times out. The existing error check stays last, so it also covers the return trip.

The test name needs to change to describe the round trip and both objects. Its comment should mention the MultiZone's object and the Leave step, and the class summary should note that the MultiZone has its own multiplayer object too. I'm reusing the panel variable from earlier in the test. That assumes the same panel instance serves both objects, which I should confirm.